The button control registers its client-side script under the wrong owning type: it passes the CUIT text box's type when registering `Button.js`, which looks like a copy-paste slip. It probably works today only because both controls share an assembly, but it misleads readers and would break if either type moved. The method that builds the keyboard-shortcut script is also hard to follow because it uses single-letter names. I want the registration to belong to the button itself and the builder to read clearly. The emitted JavaScript must stay exactly the same.

In `OnPreRender` the button calls `Page.ClientScript.RegisterClientScriptResource(typeof(CuitBox), "Cooperator.Framework.Web.Controls.Resources.Button.js")`. The type argument tells ASP.NET which assembly holds the embedded resource, and it is also part of the key used to avoid registering the same resource twice. Passing `CuitBox` probably works only because that class and `Button` live in the same assembly. It is still wrong: the button's script ends up registered under another control's identity. Anyone reading the code could think the CUIT box owns `Button.js`, and moving either class to another assembly would break resource lookup without warning. The fix is to pass `typeof(Button)`.

The other half is readability in `JavaScriptFunction`. It uses three names that say nothing: `e` for the carriage-return character built with `Convert.ToChar(13)`, `s` for the fragment that runs when the access key is pressed, and `t` for the whole script block. `e` is especially confusing because the emitted JavaScript has `catch (e)` in a string literal, and `OnPreRender` uses `e` for its `EventArgs` parameter. I'll rename them to `enter`, `keyAction` and `script`. The same kind of renaming is happening in the time box, the date validator and the combo's callback handling, so this fits that cleanup.

I'm deliberately not restructuring the builder. It could use `AppendLine`, a verbatim string, or `RegisterStartupScript` instead of writing a `<script>` block. But `AppendLine` emits `Environment.NewLine` rather than a lone CR, and any rewrite risks changing the rendered page. The script also relies on `document.all`, `attachEvent` and `event.returnValue`. Modernising that is a separate, behaviour-changing job. For now every `Append` keeps its literal and its order, and only the receiver's name changes.

Edge cases to watch. The placeholder substitution must still cover everything. `keyAction` gets `<CONTROLNAME>`, `<MESSAGE>`, `<CHECKVALIDATORS>`, `<DEFAULTBUTTON>` and `<DISPLAYMODE>` replaced before it is added to `script`. `script` then replaces `<CONTROLNAME>` and `<KEYCODE>` again over the combined text. That second pass is harmless because the placeholders in the fragment are already gone. Both branches of `_ShowConfirmDialog` need the rename applied consistently. The non-confirm branch ends with an extra `enter` after the `setInterval` line and the confirm branch does not, and that difference has to stay. The JavaScript `catch (e)` is inside a string and must not be touched.

Changing the registration type could affect de-duplication. If anything else registers the same resource name under `CuitBox`, the page could now load `Button.js` twice. I still need to search the project for other registrations of that resource, and for anything that checks `IsClientScriptResourceRegistered` with `CuitBox`, before I'm confident.

A test should pin the rendered script text for both confirm and non-confirm modes, with a fixed `ClientID`, message, key code, default button and display style. The output should match character for character before and after the rename, including the CR characters and the encoded message. Another check should confirm that prerendering registers `Button.js` keyed to the `Button` type and that the resource still resolves at runtime.